In the RateUs popup, calling PlayAnimationOnce more than once makes earlier callbacks fire again on every later completion of the animation. Each call's callback should run only once, when its own play finishes, so stale callbacks don't pile up.

Right now PlayAnimationOnce adds an anonymous lambda to primaryAnimationSequencer.onComplete and never removes it. The doc comment even admits this. Each call adds one more listener, so the third completion runs all three callbacks. The cause is that the lambda has no name, and I can't pass it to RemoveListener. I could call RemoveAllListeners before adding, but that would also drop listeners that other code may have put on onComplete. So I'll declare a typed local, assign the lambda to it, and have it remove itself before it invokes the callback. That means a using for UnityEngine.Events, and the comment needs updating.

The null initialisation is needed so the closure can refer to the local. Removing before invoking means a callback that calls PlayAnimationOnce again doesn't trigger itself. A test should play twice and check that each callback fires exactly once.